The CD-ROM advanced page in the hardware wizard refers to its device-node control under a namespace where that control no longer lives, and it carries a using directive that is no longer needed. It needs to point at the control's actual location so the wizard builds cleanly again.

The designer code in CdRomAdvancedPage's InitializeComponent builds mVirtualDeviceNodes as VpxClient.VMConfig.HWzInternals.CdRom.VirtualDeviceNodesControl. The control probably now sits in the shared VpxClient.VMConfig.HWzInternals namespace, as other devices presumably reuse it. The page also imports VpxClient.Common.SpecEditor.Converters, which it doesn't seem to use. The same kind of mismatch shows up elsewhere in this round. DiskCapControl, DiskModeControl and DiskModeSet are now named under VpxClient.VMConfig. VirtualFloppyBuilder is now named under HWzInternals.FloppyDisk. HostValidator is now named under VpxClient.VMConfig. Several files also drop stale usings and aliases.

I'm keeping the fully qualified name rather than adding a using. Designer-generated code writes full names, and keeping it that way lets the designer round-trip the file. I'll drop the Converters using so it doesn't hide later breakage. I also need to check that the .resx keys for mVirtualDeviceNodes still apply. The real check is that the project compiles and the CD-ROM advanced page opens in both the designer and the wizard.